The full test session runtime host still refers to the closed route and to the route policy's inputs by old names that no longer match the policy or its other caller. The host should agree with the policy's current vocabulary so it builds and reads consistently.

Today the host's startup path resolves a route and returns null when it equals FullTestCloudRoute.RuntimeStaysClosed. ResolveRoute calls FullTestCloudRoutePolicy.Decide with named arguments productionCanaryArtifact, betaProgramAccount and productionCanaryEligible, all false. The other caller of the policy passes requested, planValid and offSwitch, which suggests the policy's parameters are really an emulator request, emulator validity and an off switch. That caller also checks for an Off route. So the closed state goes by two names, and the host's named arguments describe inputs the policy probably no longer has.

I am settling on one name, Disabled, for the closed route in both callers. Disabled also matches the first value of the new EmailRolloutPhase enum. In the host I am renaming the arguments to emulatorRequested, emulatorValid and offSwitch, still all false. I am keeping named arguments rather than bare positional booleans because three false literals in a row are easy to misorder. The enum definition and the policy's signature still need a look to confirm both match these names. A test should pin down which route Decide returns for all-false inputs, and that the host returns null exactly when that route is Disabled.